The SupportService proxy's completion events are moving to explicit add/remove accessors, which spell out how handlers are combined and removed. The completion callbacks for GetSoftwareFileUpdates and GetCountrySettingsData still raise their events by name, and that stops compiling once the events have custom accessors. Subscribers must still be notified exactly as before, each by its own event.

Today OnGetSoftwareFileUpdatesOperationCompleted and OnGetCountrySettingsDataOperationCompleted test this.GetSoftwareFileUpdatesCompleted and this.GetCountrySettingsDataCompleted for null. Then they call the event directly with new event args built from the InvokeCompletedEventArgs. That only works for field-like events. Once an event has its own add and remove blocks, C# allows only += and -= on its name, so these raise sites must read the private delegate behind each event instead. The other partial file declares those delegates. GetSoftwareFileUpdatesCompleted is backed by s and GetCountrySettingsDataCompleted by t, so the callbacks here check and invoke those fields.

The pairing is the main thing to get right. The field names say nothing about which event they belong to. If a callback used the wrong field, it would compile when the handler types match, but it would quietly run handlers for the wrong completion. The null check has to stay, because removing the last handler sets the field to null rather than to an empty list. Event-arg construction stays as it is. The rest of the completion callbacks across the partial class probably need the same switch, and I still need to check them one by one.

A test should subscribe a handler to each event, trigger the async call, and assert the following:
- The handler runs exactly once, with the results, error, cancelled flag and user state passed through.
- A handler on the other event does not run.
- After the handler is removed, a completion runs nothing and throws nothing.
- A handler added twice runs twice.